Several upgrade and prestige tests drive the UI from behind. They call screen handlers such as OnClickYes, OnBuyBtnClicked, OnClickSecondBuffButton and OnClickBuy directly, and one fakes the info box's "infobox_in" animation event. Those tests would still pass if a button were miswired, hidden, covered or not yet ready. They should act the way a player does: tap the named buttons on the screen where the camera shows them, and let the real animations run. The tests should only pass when the actual UI path works.

Today the new-buff test reaches the screen and checks the three offered icons. Then it tells the screen it is ready by calling newBuffScreen.m_InfoboxEventReceiver.OnAnimationEvent("infobox_in"), and calls the second-buff and buy handlers itself. The two prestige tests find the PrestigeConfirmPopup and call popup.OnClickYes(). They then set the choice slider and call choice.OnBuyBtnClicked(). None of this proves that a button named in the prefab exists, sits on screen, receives the tap, or is bound to that handler. The faked event also hides whether the info box animation actually plays and reports that it finished.

The scene helper can already tap a child by name on a screen with TapButton(screen, name). I will use that for "Buff2" and "BuyButton" on the new-buff screen, "YesButton" on the confirm popup, and "BuyButton" on the choice screen. For the buff screen I drop the faked event and instead run ten frames with PlayerLoop.RunFrames(10), so the info box animation gets to raise its own event before the taps. If ten frames turns out too short, the tap would land before the screen accepts input, and the test would fail on IsBuffUnlocked. That failure is the kind of signal I want. I keep choice.m_Slider.SetIndex as a direct call, since it sets up a state rather than standing in for a button press.

The local Click helper taps a UIButtonMob by its transform. Other test files are moving to a transform tap called statically as GameplayScene.TapButton(transform), so Click should call that form instead of going through m_Scene. The named-child taps still go through the instance. Whether the old instance transform overload stays is something I still need to confirm with the helper's own change.

The same switch is happening in the FTUE, misc, UI and planet progression tests. The FTUE prestige test also stops faking the choice screen's title, planet and juice animation events, and moves to named taps. The planet progression helper now also waits for any FullscreenBlocker to clear before tapping Play. That suggests real taps can be swallowed while a blocker is up, and I should watch for the same thing here. The confirm popup is awaited with RunUntil, and the choice screen gets a frame after it appears, so the taps land on a live screen.

What the tests should still pin down is unchanged. The second offered buff is unlocked and prestige points drop to zero. After "YesButton" and "BuyButton", the prestige finishes, isDoingPrestige goes false, and one planet is bought. In the index-0 case a PrestigeScreen shows before the prestige finishes. Reaching those outcomes through taps, rather than handler calls, is what now proves the buttons are wired and reachable.